When the QuickFlash programmer is locked with a password, the wizard should ask the user what to do instead of stalling on the configuration. The choices are: enter the password and unlock, reformat the programmer, or abort. Closing the prompt any other way should abort. Without this, a locked programmer cannot be configured through the wizard.

Before sending anything else, the wizard sends a comment line, TestComment, and checks the reply for "Programmer locked.". To support the new prompt, CommandAndExpectedResponse probably needs to say explicitly how long to wait and how to treat a command's reply. So I am changing this call to pass a 1000 timeout and eKeyType.KEY before the "Test" label, rather than relying on the old three-argument form. The units of the timeout and the exact meaning of KEY depend on the constructor, which I still need to check, along with every other call site of that constructor. The prompt itself lives in its own form. Its Action defaults to ABORT_CONFIG, so closing the window or pressing Escape aborts.

While I am in the detection handler, I am merging the nested null and IsOpen checks on ProgrammerPort into one condition. The behaviour is the same and the code is easier to read. A test should pin down three things. A locked reply to the test comment leads to the prompt. Each button produces its matching action, and dismissing the prompt any other way aborts. An unlocked programmer still reaches the "QuickFlash Programmer Detected!" message.